The chart code in the expense-type view model names its grouping of transactions by expense type `noExpenseTypeGrouping`. That is the opposite of what it holds, because the grouping contains the expense types that do have transactions. The name should describe its contents, so that the chart and list logic is not misread during maintenance.

Right now the method groups the transactions by `SelectedExpenseType.Key` and projects each group into an anonymous object with `SelectedExpenseType` and `Sum`. It calls the result `noExpenseTypeGrouping`. That grouping is then used in three places: it is excluded from `expenseTypes` to build `noExpenseTypes`, it is iterated in descending order of `Sum` to fill the chart entries and `expenseTypeList`, and its `Count()` decides whether to clear everything. Sitting next to `noExpenseTypes`, which really is the set with zero sums, the current name suggests the two sets are the same kind of thing, and that invites bugs.

I am renaming the variable to `expenseTypeGrouping` and updating every use. Behaviour stays exactly the same: the same `Except`, the same ordering and the same empty check. There is nothing new for a test to pin down beyond the existing chart output staying identical. This fits with the other readability cleanups I am making alongside it, such as clearer lambda parameter names and the `System.Collections.Generic` using. I am leaving the query's deferred, repeated enumeration as it is, since changing that is outside the scope of a rename.